The synchronous invoke helpers in the proxy base class behave differently depending on how many arguments they take. With zero, one or two arguments, a null result carrier from the remote side comes back as default(TResult). With three, four or five arguments, the same situation throws a NullReferenceException instead. Proxied methods with more parameters should behave the same way as the shorter ones. A null carrier should produce the default value for every arity, so callers do not have to guess which overload their generated proxy uses. The doc comment should describe this uniform behaviour.

The InvokeSynchronous family takes a delegate whose arguments and return value are wrapped in ParameterCarrier instances. Per the doc comment, the one- and two-argument overloads unwrap the returned carrier through SafeGet, which turns a null carrier into default(TResult). The three-, four- and five-argument overloads call .Get() directly on whatever the delegate returns. The three-argument one even has a comment saying so. If the remote call hands back a null carrier, those overloads dereference null and throw, while the shorter overloads quietly return the default. The contract splits on nothing more than the parameter count, which is almost certainly accidental.

The fix is to route the higher-arity overloads through the same SafeGet helper. I could add a null check inline in each method, or a small "?? default" style guard, but SafeGet already exists and already defines what a null carrier means. Reusing it keeps a single definition of that behaviour, so if SafeGet's semantics ever change, all overloads follow. I'll also reword the summary comment so it says "the synchronous overloads" instead of singling out the one- and two-argument ones, and replace the three-argument comment so it no longer claims Get() is used.

Edge cases: the five-argument overload takes AppDomainExtension.Marshaller.Func rather than System.Func, probably because the framework's Func tops out at four arguments there. That doesn't matter here, because SafeGet only sees the returned carrier. A non-null carrier should behave exactly as before, assuming SafeGet delegates to Get() in that case. I should confirm that before relying on it. A carrier that wraps a null value is different from a null carrier, and its handling should not change. No other code files need touching, since callers go through these protected helpers. Anything that caught the NullReferenceException for three or more arguments would now see a default value instead, and that's worth a quick search.

Tests should cover each overload, from three up to five arguments, with a delegate that returns null. Each should get default(TResult) for both a reference type and a value type, rather than an exception. A companion case with a populated carrier should show the wrapped value still comes through unchanged.